A test in the MS server tests leaves the screen it opened still open after it finishes, so its state can leak into later tests. Each test should clean up its screen unless the next test relies on it. The note on the ion-mode test should say why that screen stays open.

The test that ends by asserting that CAPILLARY_VOLTAGE_RB in the status document reads "2.5" after pumping never closes its form. Whatever it opened lingers for the rest of the fixture and may keep reacting to later status messages or pumping. The ion-mode test, ManualOptimisationLoadsItsIonModesBeforeTheStatusNamesOne, deliberately leaves its screen open. Its comment says only that the console switches screens without closing them, which invites someone to copy that habit into tests where nothing depends on it.

The fix is to call form.Close() once the final assertion has run. I close after the assertion, not before, so the checked state is still live when it is read. I'll also reword the ion-mode comment to say that screen stays open for the next test. That makes the open screen an intended hand-off, not the default. A failing assertion would still skip the close. I accept that, because it only matters when the test has already failed. I'll probably need to check whether other tests in the file leave forms open the same way.